The UCDB link dialog can fail when run under Mono. While links are being loaded, the user can type into the search box to filter them. Meanwhile the background loading code reads the search box's text directly from its own thread. Under Mono that cross-thread read fails if the user is typing at that moment, so filtering while links load is unreliable or crashes. Typing into the search box during loading should work on every runtime, and the list should still narrow to whatever the user has typed.

The loop that runs on AddLinksThread compares OldSearchText with SearchTextBox.Text to find out whether the filter has changed. It reads the text box a second time to check whether the new text contains the old text, which lets it prune the current list instead of rereading the cache. It reads it a third time to update OldSearchText. All of these reads touch a WinForms control from a non-UI thread. On .NET that happens to work, but under Mono reading Text while the user is editing the box throws.

My plan is to keep the current search text in a plain String field, SearchText, set from a SearchTextBox.TextChanged handler. The handler runs on the form's thread, so only the UI thread ever touches the control, and the background loop reads the field instead. I considered marshalling each read back with Invoke. That would make the worker block on the UI thread inside its loop, and it could deadlock if the form is waiting on the thread while it closes. A field assignment is simpler. Strings are immutable and reference writes are atomic, so the worker sees either the old value or the new one, never a torn one. At worst it picks up a change one pass late, and the next comparison catches it. The field starts as "". That matches an empty text box, so no change is detected before the user types anything.

One subtlety is that the loop reads SearchText several times in one pass. If the text changes between the inequality check and the assignment, OldSearchText may take a value that the pruning decision was not based on. To avoid this I could copy the field into a local once per iteration; I still need to decide whether to do that. A test should type rapidly into the search box while links are loading and confirm there are no exceptions and that the final list matches the final text.